Turning a text ID into the current language's string means calling StringLocalizer.GetLocalizedString directly at every call site. That is wordy next to the other localization helpers in this extension class. A short, chainable way to localize a plain text ID string is wanted, so call sites read consistently.

The extension class in FenbeTia already wraps localization for specific cases. GetCastleLevelText formats a level with the CASTLE_LEVEL_FORMAT string, and SetLevelText pushes a formatted level into a Text component. There is no helper for the simplest case, a raw text ID that just needs its localized value. Callers must reach for StringLocalizer.GetLocalizedString themselves. I'll add a string extension, GetLocalizedString, that forwards straight to StringLocalizer. That way an ID can be localized inline, like the int-based helpers next to it. I keep it a thin pass-through instead of adding fallback or caching here, so its behavior matches StringLocalizer exactly, including for null or unknown IDs.

The shared name with the StringLocalizer method is fine, because this one is an extension on string. Other code is shifting around StringLocalizer at the same time (for example LANGUAGE.KOR becoming KOREAN elsewhere), so the project needs a compile check. A test should confirm that the extension returns the same value as StringLocalizer.GetLocalizedString for a known ID.